The robot's head-facing and drill-placement code has explicit Vector3 casts on pos_head and pos_body that add nothing. They clutter the math and trigger redundant-cast warnings. A project-wide tidy-up of such casts is wanted, with no change in how the robot behaves or looks.

When face_cam is set and the robot is not dead, or a parachute is active, the code builds the target vector by subtracting (Vector3)pos_head from the camera position. The drill slot offset is built from (Vector3)pos_body plus offset_body and offset_drill. Both fields are probably already Vector3, so the casts convert a value to its own type, and the compiler or analyzer reports them as redundant. I am removing them as part of a wider sweep. The sweep also drops (float) casts in the settings dialog, where int times 0.5f already promotes to float.

Before removing a cast, I need to confirm each field's declared type. If either field were some other vector type with an explicit conversion, dropping the cast would change the overload used or fail to compile. If it were an implicit user conversion, it would be harmless. Nothing else here needs to change. A check should show that the head rotation toward the camera and the drill body and head translations come out the same for a few sample positions, and that the build has no new warnings.